In the lighting tab of the config panel scene, the lighting disks can end up drawn outside the frame they belong in. The scene should place the frame and the disks so that every disk sits visibly inside the frame. The lighting config test should check this, so a regression is caught.

Today the scene setup gives `lighting.m_frame` a 460 by 360 size and leaves its pivot, its anchored position and the disks' pivots at their placeholder defaults. `ConfigPanel_Lighting` probably reads the frame's anchored position as the lower-left corner and places each disk by its upper-left corner. With centred pivots, both readings are off by half a size, so the disks drift out of the frame. The existing test only checks that `m_disk_lh` and `m_disk_rf` are enabled and that `m_disk_lh` moves, so this passes unnoticed.

I'd rather match the scene to what the component expects than change how `ConfigPanel_Lighting` computes positions. So the scene sets the frame's pivot to zero with its anchored position at (-230, -180), which centres it. It also sets each of the five disks' pivot to (0, 1), with a comment explaining why. The test then works out the frame's bounds from its anchored position plus its rect offset and size. For each of `m_disk_lh`, `m_disk_rh`, `m_disk_lf`, `m_disk_mf` and `m_disk_rf`, it computes the centre from the pivot and sizeDelta and asserts the centre lies strictly within those bounds. The failure message names the disk and gives its centre. Checking the centre rather than the full extent keeps the test tolerant of disks near an edge.